When the site runs on Mono, pages whose master page redirects during construction do not redirect properly. The redirect's abort surfaces as a page error instead of ending the request quietly. Users should simply be sent to the redirect target, as happens on .NET.

The application class wires master-page behaviour through reflection, attaching PreInit handlers via Delegate.CreateDelegate. The masters call a redirect from their constructor. On .NET, Response.Redirect ends the request by throwing a ThreadAbortException that the runtime swallows. Mono instead passes that exception on as the page's error. Because the master is built by reflection, the abort arrives wrapped, probably in a TargetInvocationException, so a plain type check on the top-level error misses it. The result is an error page, or at least a logged error, where the user should just be redirected.

I'll add an Application_Error handler. It walks the InnerException chain of Server.GetLastError() looking for a ThreadAbortException. It clears the error only when one is found and Response.IsRequestBeingRedirected is true. That condition keeps genuine failures, and unexpected aborts with no redirect under way, on the normal error path. Clearing the error lets the redirect that has already started complete.

Changing each master to redirect with endResponse false would also work, but that needs edits in many places, and code after the redirect would keep running. The catch-all is narrower in effect.

A test should check two things. A master that redirects in its constructor must produce a redirect response, not an error. An ordinary exception thrown during a redirect must still be reported.